The rank item UI stores its highlight colour in a static field called `_color`, which says nothing about its purpose. Its only use is tinting the player's own row in the ranking list. The field should have a descriptive name so readers see its role at once. This is part of a wider naming cleanup across the UI code.

`UI_RankItem.UpdateItem` checks `isMyself`. When it is true, it appends "[自己]" to the name and sets the name, rank and score labels to a static yellow colour stored in `_color`. That field is private and used nowhere else in the class except those three assignments. A generic name like this forces a reader to trace its use before knowing it marks the current player. I'll rename it to `myselfColor`, which matches the `isMyself` parameter it pairs with.

The colour value and the branch logic stay exactly the same. This is only a rename, so behaviour shouldn't change. There is no persistence concern here, unlike the saved-data key elsewhere in the cleanup where the stored string has to keep its old spelling. There is little worth testing beyond a build and a visual check that the player's row is still highlighted yellow.